The refund window decides how to treat each payment by comparing its pmtype against bare numbers such as 2, 4 and 8. In the same expressions it also uses named payment-type constants from PublicClass. This mix makes the checks hard to read and easy to get wrong: the button switch, the grouping of member payment rows by serial number, and the refusal to close while a redundant coupon is present. Each of these compares pmtype against a raw literal. Every pmtype check in this window should refer to its payment type by name. Behaviour must stay exactly the same.

The refund window uses pmtype in three places. When the payment list is loaded, it checks whether any voucher-type or member-type payment exists and, if so, calls SetBtnContent so the buttons offer refund or check out. One half of that condition already uses PublicClass.QITAQUAN_TYPE_ID and PublicClass.DAIJINQUAN_TYPE_ID, but the member half is the literal 2. When the RefundPaymentControl instances are built, member rows with a memberno are grouped by serialno, and both the outer test and the inner Where compare against 2. In the close-out check, coupon payments are counted and scanned with pmtype == 4 and pmtype == 8. For type 8, originalamount is compared to dChaoEAdddNoConsume instead of price.

Nothing is broken in behaviour today. The problem is that the same concept is spelled two ways, sometimes inside one expression. A reader has to know from memory that 4 is the "other voucher" type and 8 is the cash-voucher type. Only the comment on the close-out check gives a hint, and it talks about "type 8". If a type id ever moves, the literals would silently disagree with the constants. The same cleanup is going on in the neighbouring settle-accounts code. There, 1, 3, 4, 6, 7 and 13 become CASH_PAYMENT_TYPE_ID, MOBILE_TYPE_ID, QITAQUAN_TYPE_ID, GZXF_TYPE_ID, BANK_TYPE_ID and KUAICHONG_TYPE_ID, and pmtype 2 becomes MEMBERE_TYPE_ID. I want this window to match.

The approach is a direct swap: 2 becomes PublicClass.MEMBERE_TYPE_ID, 4 becomes PublicClass.QITAQUAN_TYPE_ID, and 8 becomes PublicClass.DAIJINQUAN_TYPE_ID, with nothing else in the expressions touched. I considered pulling the repeated coupon predicate in the close-out check into a shared helper, since the same lambda appears in the Count and in the foreach. That would change the structure as well as the naming and is better done on its own. The pmid tests (Pmid7, Pmid26, Pmid1002) already use constants and stay as they are.

The whole change rests on the constant values. Before relying on them, I need to confirm in PublicClass that MEMBERE_TYPE_ID is 2, QITAQUAN_TYPE_ID is 4 and DAIJINQUAN_TYPE_ID is 8. The first check in this window already pairs QITAQUAN_TYPE_ID with the Pmid7/Pmid26 test and DAIJINQUAN_TYPE_ID with a plain type test. That is consistent with this mapping, but consistency is not proof. If MEMBERE_TYPE_ID does not yet exist, or holds another value, the member grouping and the button switch would change meaning. So that is the first thing to check. The odd spelling of MEMBERE is unclear, but I keep it as the name other code uses.

Within this window, the ternary that picks originalamount over price has to switch to DAIJINQUAN_TYPE_ID together with the two filters. Otherwise the cash-voucher rows would be filtered by constant but priced by literal. I also want to grep the rest of the refund window for any leftover pmtype literal and replace it the same way, so the file is uniform afterwards. The comment that says "type 8" can stay accurate as long as the value is unchanged, though naming the voucher kind there would read better.

A test should show that nothing moved. With a list holding a member payment of pmtype 2, SetBtnContent is still triggered. Two member rows sharing a serialno with positive prices still produce one RefundPaymentControl carrying both rows. Closing is still refused when a type 8 payment's originalamount, or a type 4 payment's price, is no larger than a positive dChaoEAdddNoConsume and the count exceeds QuanCount. A simple assertion that the three constants equal 2, 4 and 8 would guard the mapping directly.